Several local variables in the accounting and document code have names that don't describe what they hold, for example `ztZaveseno` in the dependent-cost posting loop. That makes the posting logic harder to read and review. I want them renamed to say what they are, and behaviour must stay exactly the same.

In the automatic posting routine, the loop over `KalkulacijaTrosakKonta.Protukonta` gets its counter-accounts from `s.Zt`, the import costs flagged `UNc` and the default `kontoZt`. Each entry is a key/value pair. The key is a konto and the value is an amount. When `Abs(...)` holds for the value, a row labelled "Zavisni troškovi" is added against `d.TipObj`/`d.SifObj`. The loop variable is called `ztZaveseno`, which describes neither the konto nor the amount. Since the method yields protukonta, I'll call it `protukonto`. That keeps it close to the method that produces it, rather than naming just one half of the pair.

The same cleanup goes into the sibling files. There `natViso`, `hanaNeto`, `hanaNettoPrice`, `tazbe` and `dopustiNaprogramiranuIzlaz` get names that match their role, such as `visina`, `vecNeto`, `discountedPrice`, `zapisi` and `dopustiKupcaBezSifre`. This is a pure rename, so every use of each variable inside its scope has to change together, and no condition or argument order changes. The existing posting tests should still pass unchanged. If there is no test for the dependent-cost rows, one could pin down the konto and amount they produce.